Two level-button bugs need fixing. A level with only one mission never gets its mission preferences set up, so its mission IDs stay wrong. Marking one button available or unavailable also changes the icon texture on every other button that uses the same material. Each button should set up its single mission and change only its own icon.

The mission routine, probably InitMissionPlayerPrefs, returns early when `missions` is null or when `missions.Length < 2`. A level with exactly one mission therefore never gets its udid assigned. Only a null or empty array should stop it, so the bound becomes `< 1`. A test should give a button a single mission with a stale udid, such as "9", then call InitMissionPlayerPrefs and check that the udid is replaced. I still need to check that the loop after the guard copes with one mission and does not assume a second.

SetAvailable writes the available and not-available textures to `icon.sharedMaterial` and `iconForeground.sharedMaterial`. The existing comment admits this changes every button on those materials. Swapping textures per button is not an option, because the material itself is shared. Switching to `.material` lets Unity give each renderer its own instance, so the change stays local. The cost is a copied material per button. Both branches need the change, including the one that only sets `icon`. A test should point two buttons at one shared material, call SetAvailable(true) on the first, and check that the first button's material now carries levelAvailableTexture.